For a PostgreSQL table, the DDL view shows only the CREATE TABLE statement with its columns and constraints. Any index that does not back a constraint, such as a plain CREATE INDEX on a column, is left out, so the DDL is an incomplete picture of the table. The table DDL should also include those standalone indexes, in a stable order, while triggers stay separate.

Today TableDdlAsync in the Postgres connection builds a CREATE TABLE from one query over columns and pg_constraint rows, excluding contype 'n', and returns just that. Its doc comment says indexes that back no constraint are separate objects listed by ObjectsAsync. That is the gap: someone reading a table's DDL doesn't see a secondary index on it. Indexes behind primary key, unique or exclusion constraints already appear in the output through their constraint definitions. Those must not be emitted a second time.

I'll run a second query after the constraint one. It selects pg_get_indexdef for every pg_index row on the table, keeping only indexes that no pg_constraint row of contype 'p', 'u' or 'x' points to through conindid on the same relation. Results are ordered by the index's relname so the output is stable. Each definition goes on its own line after the closing ");", with a trailing semicolon. Because pg_get_indexdef renders a full statement, I don't have to build index text myself. The doc comment needs to say the output now includes these statements. Triggers stay out. The driver test should check that the Postgres DDL still contains PRIMARY KEY and ends exactly with the one plain index's CREATE INDEX. Since the output ends with only that statement, the primary key's backing index is not repeated.